The sound settings window's close button reacts to repeated taps: pressing it again while the close blink and close animation are still running starts the close sequence a second time. Pressing OK has the same flaw. Both should ignore further input until the window has actually closed, so the close sound and callbacks fire once only.

Right now closeProcess sets state to LocalState.None before blinking "bt_close_on", but the blink callback puts state back to LocalState.Opened before it plays SE02 and calls CloseWindow. During the close animation the component therefore looks open again, and another tap can trigger a second close, so the sound and OnWindowClosed can run twice. The OK path has the same pattern: after blinking "bt_ok" it restores Opened, then reads the volume cursors from PlayerPrefs and probably closes the window as well.

My fix keeps state at LocalState.None inside both blink callbacks. I also add a guard at the top of closeProcess that returns when state is already None, since closeProcess has no such check of its own and could run while a close is already underway. I still need to check that the window reopen path sets state back to Opened. A test should tap close twice quickly and confirm SE02 plays once and OnWindowClosed fires once, and do the same for OK.